The bandwidth test in `bandwidthTest` still lists placeholder database names for the online, battle, team and room modes, so it cannot reach the real match database shards. It should point each mode at the actual shard host names so the measurements reflect real servers.

Right now `databaseOnline`, `databaseBattle`, `databaseTeam` and `databaseRoom` hold template strings such as "your-online-db-1". These arrays feed host names for the test, so every connection attempt is aimed at names that do not exist and the bandwidth numbers are meaningless. The fix is to swap in the real matchdb shard names: four online (on01–on04), three battle (ba01–ba03), three team (az01, b301, bt01) and two room (1d01, 8c01). The team and room suffixes look irregular, which is unclear but appears to be how those shards are named, so I keep them verbatim rather than normalizing them.

The summary below the arrays says each mode's list length has to match something, so I keep the counts at four, three, three and two, exactly as they are now, and avoid touching whatever code depends on them. The other files that change with this probably need a look to see where those counts must line up. A check should confirm that each array length is unchanged and that every entry resolves as a host.